Three problems show up when working with an OT. When the first Tnp of a matter is created, it gets no number; it should be number 1. When a document is attached to an OT, it can end up in the certification folder of an old, deleted copy of the matter's contract instead of the current one. That copy is left behind whenever the matter is reconfigured. Cancelling the file picker while attaching a document should simply stop, with nothing saved. Wrong Tnp numbers and misplaced documents both confuse certification work.

The Tnp number comes from a query that takes max(t.numero_tnp) + 1 over the matter's OTs, left-joined to their live Tnps. When the matter has no Tnp yet, the max over the joined rows is NULL, and NULL + 1 stays NULL. So num_tnp comes back empty rather than 1. Wrapping the max in IFNULL(..., 0) fixes this. The aggregate has no GROUP BY, so it always returns exactly one row and the default applies. Later Tnps still get max + 1 as before.

The contract lookup joins DodoM_contrato_cliente on id_asunto but only filters o.f_eliminar. When a matter is modified, the old contract row is probably soft-deleted rather than removed, so the join can return several rows. Whichever one comes first decides cod_contrato_certificacion, and with it the folder that crear_directorio builds. I'll add c.f_eliminar IS NULL to the WHERE. I could put it in the ON clause instead, but if a matter only has deleted contracts both placements end up with no usable code. The WHERE form reads more plainly. Any other lookup of contracts by asunto probably needs the same filter and still needs a look.

The OpenFileDialog result is ignored today. The code goes straight to checking whether dialog.FileName is empty. I'll exit the sub when ShowDialog() is not OK, so a cancel is explicit and nothing after it runs. This doesn't undo the directory that was already created earlier in the sub; that is acceptable.

Tests should check three things. The first Tnp of a new matter has number "1". A matter with both a live contract and a deleted copy files documents under the live code. Cancelling the picker leaves no row in DodoM_norravex_documentacion for the OT.